The phase configuration view model still uses old names from the product-type and logging-subsystem enums, so it no longer matches the current enum definitions. It should build against the current names and log its load and save failures under the GUI subsystem, as the other UI code does. Gas and non-gas phases must still count as volume products.

In ModelPhaseConfigurationCl, the catch blocks in Loadlist and Save log errors under LogSubsysEnum.Common. When the phase list is built, NotVolumeProduct is true whenever the product's phase type is neither Product_TypesEnum.PrimaryPhase nor SecondaryPhase. The product-type and log-subsystem enums are being reorganised across the project. Other view models already switch to LogSubsysEnum.GUI, and other code, graphics code among it, to product types such as Gas, Non_Gas, Scalar, Cumable_Scalar and Well_Count. This file has to follow. I could keep alias members in the enums for the old names, but the surrounding code is moving to the new names outright, and two parallel spellings would just spread confusion.

The mapping I intend is that the former primary and secondary phases correspond to Gas and Non_Gas. Every other type, probably including None, Scalar, Cumable_Scalar and Well_Count, should still give NotVolumeProduct true. I should confirm that against the enum definition. IsMinorPhase is untouched. The logging calls keep their level, method names and line-number arguments; only the subsystem changes. A test should check that a Gas phase and a Non_Gas phase get NotVolumeProduct false and a Scalar phase gets true. It should also check that a failure in Loadlist or Save is logged under GUI.